In the monthly next-event calculation, the rule that snaps a "last day of month" schedule (MonthDay 0) to the month's end is written twice, once before the loop and once inside it. I want it in one place, with the computed dates unchanged.

Right now, when MonthDay is 0, the method snaps nextEvent to the end of its month before saving it as firstEvent. The while loop then adds MonthlyInterval to months, calls firstEvent.AddMonths(months), and snaps again. The snap is duplicated, so a later fix to one copy could miss the other. I am turning the loop into a do-while that starts at months = 0 and increments after the step. The first pass then produces the snapped first event, and the pre-loop copy can go. firstEvent stays unsnapped. That does not change any result, because AddMonths lands in the same target month whatever the day, and the snap then moves it to that month's last day.

One small difference is that the body now runs once even when the first event already meets noEarlierThanDate. That pass only recomputes the same date. An interval of 0 still loops forever once a step is needed, so the existing comment stays accurate.

Tests should cover MonthDay 0 with a first event already on or after noEarlierThanDate, so it is returned snapped with no loop step. They should also cover one that has to step across February in both leap and non-leap years. Finally, a fixed day such as 31 should still use the clamped day only for the month where clamping happens.